The form's code no longer builds against the button-status enum used by the rest of the project. It still refers to the older idle, yellow-reminder and blue-reminder status names. It also reads the current board index through `this`, even though that index is a static member. The reminder highlighting on the cell-voltage, flag, temperature, diagnostics and config buttons, and on the two start buttons, should compile and behave exactly as before. A button should only change into or out of its reminder state, and any other status set elsewhere must be left untouched.

This file holds the reminder setters for the board form. Each setter reads a per-board flag, or a flag array, from `OBDEREN6803Array[brdIndexInt]`, such as `RemindSTXXDcRDFLgBoolArray`, `RemindRDTMPBool`, `RemindRDDGNRBool` or `RemindWRRDCFGBoolArray`. For each button or button half, the setter then does a guarded toggle. When the flag is true and the button is idle, it moves the button to the reminder status. When the flag is false and the button is showing that reminder, it moves the button back to idle. At the moment these comparisons use `BtnCmdYellowIdle`, `BtnCmdRemindYellow` and `BtnCmdRemindBlue`.

The `All_ControlColors.EBtnStatus` values the rest of the project now uses are `Normal` and `Remind`. The designer code sets `Normal` on `btn_RDDGNR` and `btn_DAGN`. The config reminder code in another part of the form compares against `Normal` and `Remind`. So this file is referring to names that the enum probably no longer has, and that breaks the build. I will map idle to `Normal` and the yellow reminder to `Remind`. The blue reminder used by `btn_STCVDC` and `btn_STOWDC` at indexes 5 and 6 needs its own value so those buttons still look different from the read commands. I will use `DCCPermit` for it. It is worth checking in the enum that `DCCPermit` is the status painted with the blue reminder colour, so the start buttons look as they did.

I am not collapsing the repeated blocks into a helper or a table. Several targets are properties on one control: `BtnCmdLeftStatusEnum` and `BtnCmdRightStatusEnum` on `btn_RDCVCA` and `btn_RDCVDB`. Index 2 drives both the left half of `btn_RDCVCA` and the right half of `btn_RDCVDB`. Restructuring that mapping while also renaming would make a mistake hard to spot. A one-for-one rename keeps every index-to-button pairing and every guard exactly as it is.

The guard semantics are the important part. The reminder is applied only over `Normal` and cleared only from the reminder value that applies to that button. For the start buttons, `btn_STCVDC` and `btn_STOWDC`, that value is `DCCPermit`, not `Remind`. Any other status, such as one set by a command in progress or an error, must survive both directions. I need to keep each clear branch comparing against the same value its set branch writes, or a button could get stuck in the reminder state. The comment above indexes 5 and 6 still describes blue versus yellow. That still fits, as long as `DCCPermit` is the blue reminder.

There is also a separate problem in `frm_tab_SetupDiagnostics_Select`. It reads `this._brdCurrentIndexInt`, and the form treats `_brdCurrentIndexInt` as a static member. C# does not allow a static member to be accessed through an instance reference, so I will read it as `Form1._brdCurrentIndexInt`. The shared-field declarations in the other `Form1` partial are also being reworked. I still need to confirm that `_brdCurrentIndexInt` ends up declared exactly once as a static in some partial, or this reference will fail to resolve. The wider rename of enum names across designer code and sibling partials is happening alongside this. Other setters in this file that I am not touching should be checked for any leftover old names.

A test should drive each setter with the flag true and false, starting from `Normal`, from the reminder value, and from some unrelated status. It should assert three things. A true flag moves `Normal` to `Remind`, or to `DCCPermit` for indexes 5 and 6. A false flag returns the button to `Normal` only from its own reminder value. Unrelated statuses are never changed. It should also pin down that index 2 updates both the `btn_RDCVCA` left half and the `btn_RDCVDB` right half.